In the PictureResizeCore output-folder dialog, clicking OK with a folder path that cannot be created crashes with an unhandled exception. Instead, the field should be marked as an error and the dialog should stay open, the same as for an empty path.

Today btnOK_Click rejects an empty path by flagging the field and keeping the dialog open. If the folder does not exist, it calls Directory.CreateDirectory, then checks Directory.Exists again before returning OK. That second check already handles a folder that still does not exist afterwards. The problem is that CreateDirectory throws for paths it cannot create, such as a bad name, a missing drive or no access. The exception escapes the click handler, and the user's error path never runs.

The simplest fix is to wrap CreateDirectory in a try/catch and do nothing in the catch. The existing Exists check then decides the result and marks the field as an error. I won't write a separate error branch or validate the path ahead of time, because the re-check already covers every failure and validating up front would only duplicate what CreateDirectory rejects. I'll also update the summary comment to say that a folder which cannot be created is an error too. A test should enter a path that cannot be created and check that the dialog stays open with the field marked as an error, with no exception.